A project can load a saved parameter group for the current axis, but it cannot produce one. Anything that wants to save the current axis's parameters to a file, or compare them with a file, has to rebuild the save structure by hand from device info, motor info and parameter values, and each caller may do it differently. I want the project to produce that structure itself, as the exact inverse of loading, so that saving and then reloading gives back the same data. It should also work offline, or with sparse device info, without failing.

Today `LoadParams` takes a `SaveSevroPgroupData` and pushes its contents into the current axis. When the project is running, or when the caller asks for it, each value goes through `UpdatePara` as a pending modification. Otherwise the value overwrites the stored one. Nothing goes the other way. The fields a saved group carries (servo type, series, serial number, firmware version, line mode, axis type, motor codes and models, authority level, the parameter group and the U values) are spread over `DeviceInfo`, `ServoAxisType`, `ProjectManager.Instance.AuthorityLevel` and `Params`. So the reverse belongs on `Project`, right next to `LoadParams`, and not in whichever view model happens to need a file.

I'll add a method that fills a `SaveSevroPgroupData` from those sources. `Group` comes from `Params.LoadAllFormParams(CurrentAxis)` and `UParaVals` from the per-axis `LoadFormParams` with the "U" prefix. The motors in `DeviceInfo.MotorBaiscInfos` are a keyed collection. I order them by key before joining codes and models, so the i-th code and the i-th model refer to the same motor and the output is stable. I join with the full-width "；". That has to match whatever `LoadParams`, or the file reader, splits `MotorCode` and `MotorType` on, and I still need to check this rather than assume it.

Edge cases: `DeviceInfo` or its motor dictionary can be null on a fresh offline project. Each access is null-conditional, falls back to 0 or an empty list, the device string fields stay null, and the joined motor strings come out empty. `Params[CurrentAxis]` can also be missing, so `UParaVals` falls back to an empty list rather than throwing. `Ver` is the numeric value of `ServoAxisType`, and `AdminType` is the current authority level cast to int.

While I'm here I'm tidying some signatures. The bool on `GetParamsByName` becomes `dowithoutput` and the one on `LoadParams` becomes `request`, probably to match the names the callee or the other call sites use. Positional callers are unaffected, but any named-argument caller must be updated. The call into `ConnManager.ReadPdo` passes `realData` as `out` rather than `ref`, and that has to agree with `ReadPdo`'s own declaration. The two `ReadVals` overloads take `ErrorCode` by `ref` instead of `out`. Every caller of those must now initialise the variable before the call, so I need to find and adjust them.

Tests should cover both sides. One builds an offline project for a known model and firmware, takes the save data, loads it back and checks that the parameter values and device fields survive. Another does the same on a connected project against the drive stub, after reading device info. I also want a check that a project with empty device info still yields a structure with empty motor strings and lists instead of throwing. `ProjectManager` is a process-wide singleton, so these tests must run in one serial collection and close any open project before each test.